The telegram marshaling types declare Marshal, Unmarshal and ResolveReferences as new virtual methods. They should instead be the real implementations of the shared marshaling base contract. Then code that holds the base type reaches each type's own logic and the project builds cleanly.

Each marshalable type in icw2meta and icw2bp declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. That fits when the shared contract is an interface. The contract, referenced in the docs as SrvMarshalAble, is probably now a base class with virtual or abstract members. In that case these declarations hide the base members instead of overriding them. The compiler warns, or fails outright if the members are abstract. A call made through a base-typed reference would then run the base version instead of the type's own telegram handling. Marking the three methods override fixes the dispatch without touching their bodies. Adding new, or renaming the methods, would keep the split between base and derived calls, so neither is an option.

The same fix has to be made in every marshalable class, including ones I haven't opened yet, and I still need to check the base class's declarations. The signatures must match exactly, including the SrvContext parameter on Unmarshal. A test should call Marshal and Unmarshal through a base-typed reference on a SrvMemTelegram and confirm that each type's fields round-trip. It should also confirm that a target which is not a telegram still writes nothing.